In the page list panel, the two view radio buttons carry swapped captions. The button that switches to large thumbnails reads "详情" (details), and the one that leads to the details view reads "缩略" (thumbnails). Users pick one view and get the other. The labels should match the view each button actually shows. A Graphics object left open while thumbnails are built should also be released.

In rb1_CheckedChanged, lvList.View becomes View.LargeIcon when rb1 is checked and View.Details otherwise, so rb1 is the thumbnail button and rb2 leads to details. The designer code sets rb1.Text to "详情" and rb2.Text to "缩略", which is the reverse of that. I want to fix the captions rather than flip the handler. The handler's logic is consistent: it refits columns for Details and builds thumbnails for icons. rb1 is also the button that is wired to CheckedChanged and starts with TabStop set, so swapping the two Text strings is the smallest correct change. I'll also expand the handler comment to name each button's caption so the pairing is explicit.

While I'm in the thumbnail code, the Graphics created with Graphics.FromImage(map1) is never disposed. It gets drawn on and Save() is called, but the object stays open. I'll dispose it right after Save(), before map.Dispose(). The test that switches to the thumbnail view currently selects the button by the name "rb1". It should instead find the RadioButton whose text is "缩略", check it, and assert that the list shows View.LargeIcon with every item's ImageIndex above 0. That way the test pins the caption-to-view mapping itself, not only the control name.